When the player moves to a different map, the PvP totals still hold players and damage from the previous map. Entity ids are only valid within one map, so old totals get attached to the wrong players. Totals should clear on a map change and stay when the same map is entered again.

CombatSessionManager.EnterMap returns false when the map id is unchanged. Otherwise it stores the new CurrentMapId and clears casts, because entity ids only hold within one map. The PvP accumulator is never touched there. Totals keyed by ids from the old map therefore carry over. They can merge with or be credited to unrelated entities on the new map. The fix is to reset pvp in the same locked block that clears casts. Doing it there keeps the reset inside the gate and under the same same-map check, so entering the same map again keeps everything. I'll also extend the doc comment to mention PvP totals.

The test should name two players, enter map 100, and register one hit between them. It then checks two things. Entering 100 again leaves both players in GetPvpSnapshot. Entering 200 empties the snapshot's Players.